The handler behind the platforms "add" command is called HandleAddShelfCommand. That name points to shelf entries, not platforms, so the code is confusing to navigate. The shelf listing code also has a conditional whose two branches make exactly the same call. The platform commands should read clearly and match the command they serve, with no change in behaviour.

The action for the platforms add command passes the parsed id, condition, acquired date, firmware, location, notes, ownership, price, edition, version id and cover-art cache manager to HandleAddShelfCommand. That name suggests the shelf (games) add path, so a reader looking for the platform-add handler ends up looking in the wrong place. I rename it to HandlePlatformsAddCommand, which follows the command it serves. The handler's definition is renamed in the same pass and its call site in the command builder is updated, and since it is public I still need to search the project for any other callers. While I'm in the platform helpers, I also drop the redundant using directive for the namespace the file already declares, and shorten the fully qualified CoverArtCacheManager parameter type to the bare name.

In the shelf listing, filter.HasFilters picks between two identical GetFilteredAsync(filter) calls. I collapse them into one unconditional call. HasFilters is still read later to choose between the "no matches" and "empty shelf" messages, and the null-to-empty handling stays as it is. Nothing behaves differently. A test should check that platforms add still reaches the handler with the same arguments, including a null edition.